When I drag the selection markers in the recording timeline, the selection length and the start/end labels are not reliable. Dragging the end marker left of the start shows a wrong length (a negative span), and moving the start marker doesn't refresh the length or keep the labels ordered. Whichever marker moves, in either direction, the labels should show the earlier time on the left and the correct positive span.

Right now the selection length and the label swap are only computed inside the branch that sets EndTime from SliderScreenshotTime[EndFrame]. There SelectionTime is (EndFrame - StartFrame + 1) times timFix.Interval, so once the end frame is left of the start the result is wrong and can go negative. SelectionFrames already uses Math.Abs, so the two values disagree. Because all of this sits in that one branch, moving the start marker never updates lblSelectionLength or reorders the labels. Separately, the image-update routine in the other form writes lblStartSelection.Text directly from selectedTimeMs, which probably overwrites whatever ordering this code sets.

I'll move the length and label logic after the branch so it runs for either marker. SelectionTime will use Math.Abs(EndFrame - StartFrame) + 1, matching SelectionFrames. Instead of the one-way swap, I'll set both labels with a conditional on StartTime > EndTime, so they also return to normal order when the markers uncross. I'll drop the direct label write in the image-update routine so this is the only place that sets it. Equal frames must give one frame times the interval. A test should drag each marker past the other and back, checking that the length is symmetric (frames 10 to 19 and 19 to 10 at 100 ms both give 1000 ms) and that the left label always shows the earlier time.